On the drive gear input-line item, the checkbox for using the input bit can be switched by the visibility of the LLP input block. When that happens, the stored mode value does not follow the checkbox, so the saved value and the displayed state can disagree. A second problem: rebuilding the item's template leaves the old text editor in place with its handlers still attached, so editors and change notifications pile up. Both should stay consistent when the template is rebuilt.

In the template setup, the code looks up the ItemContainer StackPanel and, when it has 4 children, removes the first one, which the comment says is the label. It never deals with an existing fTextBox. If the template is applied again, the earlier editor's Grid stays in the container. It also stays in base.ControlList, and its ItemTextChanged and ItemTextChanging handlers stay attached. That probably causes duplicate editors and events that fire twice. So at the start of that method, when fTextBox is not null, I unhook both handlers, remove its Grid from the container and the editor from ControlList, and set the field to null. Doing this before the 4-children check matters, because removing the Grid changes the child count that the label logic relies on.

In the visibility handling, the code already detaches the Checked or Unchecked handler, sets IsChecked and reattaches the handler. This keeps the user-facing handlers from running, but it also means ModeItemValue is never updated. I set ModeItemValue to "1" when the box is forced to checked and to "0" when it is forced to unchecked. I do this directly rather than letting the handlers run, since they may have other side effects. I still need to check that "1" and "0" match what those handlers write. A test should apply the template twice and find exactly one editor and one notification per text change. It should also show that toggling the block's visibility updates ModeItemValue.